Some local and parameter names in the label database reader don't match the naming used elsewhere in the project. The path parameter of OpenDataBase has an unclear name, and the string holding a beam's name is prefixed as if it were a double. Rename them so the names say what they hold, with behaviour unchanged.

OpenDataBase takes a path, maps it through Hi_TFilePath.ReturnFilePath with EN_JCCAD_DB, and opens the resulting file. Its parameter is called strNorratroPath, and it is unclear what that name refers to. The value is presumably a YJK project path, so I'll call it strYjkPath. In the two reader loops that split beams on whether the name contains "LL", the string read from the "name" column is called dName. A d prefix suggests a double, and the value is a string, so strName fits the str-prefixed convention used elsewhere. The same kind of cleanup is happening in sibling readers, where odar becomes dr, icol becomes i, and b becomes bExist.

This is a pure rename, so I won't touch the logic. The Contains("LL") check stays case-sensitive and the split between the two loops stays the same. Renaming an override's parameter doesn't change the signature callers bind to, unless something passes it by named argument, and that is probably worth a quick search. Existing tests for the LL and non-LL beam split should pass unchanged. No new test is needed beyond confirming that the build succeeds.